Some local variable names in the mascot's animation code say something other than what the variable holds, and that makes the code harder to read and maintain. In the pupil-tracking step, a value called `gravity` is really the vertical component of the pointer direction. In the blink routine, a flag called `droop` really marks a double blink. The comments repeat the misleading word. Rename these so the names and comments match what the code does. The mascot's visible behaviour must not change.

In the pupil update, the mascot takes the distance to the pointer and computes a unit-direction component `dy / dist`, which is zero under one pixel. It then scales that by `reach` and by 0.80 to get the vertical target `ty`. The name `gravity` hints at a downward pull, but the value is only the vertical share of the direction, and it is signed either way. I'm calling it `vertical`, which matches the comment just below about vertical travel being 80% of horizontal. The `dist < 1d` guard, the easing factor of 0.20 and every other number stay exactly as they are.

In `Blink`, the flag set by `Rng.Next(4) == 0` picks the 520 ms animation with a second closure at 330 and 520 ms over the 190 ms single blink. The comment above it already says "double one", yet the flag and two later comments call it a "droop", which sounds like a separate half-closed-eye pose. I'm renaming the flag to `doubleBlink` and changing those comments to match. The one-in-four odds, the durations and the key frames stay the same. I'm renaming rather than adding a separate droop state, because nothing in the code ever does a droop.

The names I'm changing are local to their methods, so nothing outside them should need edits. Still, I'll search the rest of the file for any other "droop" wording. This is a pure rename with no change in behaviour. The existing checks are enough as long as the project compiles: the pupils still settle at rest under one pixel, and roughly a quarter of blinks still last 520 ms. No new test needs to pin anything down.